The level count (100) is hardcoded in many places: GameMode's bounds checks, the lobby's unlock-all, the endless-mode skill check, and the next-level button. Other counts are hardcoded too, such as the Memory Match customer limits, the number of pager dots, and a precomputed pulse constant. Any change to the number of levels means hunting down scattered literals. These values should come from one named source, so that adding levels or tuning these numbers stays consistent.

In GameMode, get(level) indexes Modes when level is between 0 and 100 inclusive. mmCustomers throws when the level is below 1, above 100, or not a Memory Match level. Those 100s mean the level count, and the same literal appears elsewhere: UnlockAllLevels calls beatLevel(100), the endless skill check uses <= 100, and the next-level button uses < 100. I'll swap each for GameState.NumLevels and keep every comparison operator exactly as it is, so behaviour is unchanged while the count stays 100. The doc comment still says "levels 1..100". I may leave it, but it will go stale if the count ever changes.

While I'm at it, I'll name the other literals too. The Memory Match floor of 3 becomes GameMode.MinMMCustomers, the position requirement of 18 becomes GameMode.MaxMMCustomers, and the pager-dot check compares against NumPages. The pulse multiplier becomes Mathf.PI * NumStrokePulses / StrokePulseTime, which must still be a compile-time constant. A test should pin get and mmCustomers at the boundaries 0, 1, NumLevels and NumLevels+1. Modes also needs at least NumLevels+1 entries, or get(NumLevels) will index past the end.